The adventure buy-suit window reads the chat skin and the horn effect for the high-tier reward through static lookups that no longer fit how the game's tables are reached. The horn table should be loaded with the other effect tables and reached through the shared static-data access point, like the chat skin data. The window should show the horn name, its colours and its horn sprite from those loaded tables, so the display matches the data actually loaded at start-up.

Today the window calls ChatDataMgr.GetSkinInfoById, EffectInfoMgr.GetChatHornInfoByType and ChatDataMgr.GetColorById directly. It takes the skin info for m_nHighSkinID, cast to byte, puts its Name on m_HornName, and then looks up the horn for the same id. When a horn effect sprite exists, it gives the label an outline, takes the effect colour and text colour from the chat colour table, shows m_HornSprite and sets its spriteName. Otherwise it falls back to a plain colour. I am moving the horn rows into CEffectInfoMgr, reached as StaticData.EffectInfoMgr. There they load after the wedding scene effects into a dictionary keyed by horn type, and GetChatHornInfoByType returns null when the type is missing. The chat lookups go through StaticData.ChatDataMgr for the same reason, so every table comes from the one loaded set. I am not keeping a separate static holder for horns, because that would load the same file data twice.

The null return matters. The existing hornInfo != null check already sends a missing horn to the plain path, so an unknown type degrades instead of throwing. Other callers of the old static horn lookup probably need the same switch. A test should load the static data, open the window with a high skin id that has a horn row, and check that the label name and colours and the horn sprite are set. It should also check that an id with no horn row takes the plain path.